The UI test suites each carry their own copy of the same small helpers. Several test classes define a private "press this named button" helper. Others repeat the same lookup for the currently visible window of a given form type, either as a private Open helper or as an inline Application.OpenForms query. These copies can drift apart, and every new test class has to write them again. I want one shared way to press a named button and one shared way to find the shown window of a type. The tests should use these instead of local copies. Test behaviour must not change.

Right now DiaryWindowTests has a static Click(Form1, string) that gets a Button by name through UI.Get and calls PerformClick. TitleScreenTests has a near-identical Click(Form, string), plus an Open(Type) that scans Application.OpenForms for a visible form of exactly that type. GalleryTests and NetGalleryTests don't wrap the lookup. They write Application.OpenForms.OfType<T>().FirstOrDefault(v => v.Visible) inline. So one idea lives in four places with small differences. Open compares GetType() exactly, while the inline versions use OfType, which would also match subclasses.

The shared UI static class already holds Get, Call, Drive and Tap, so these helpers belong there. I'll add a Click(Form, string) that does the same Get<Button>(...).PerformClick(). I'll also add a generic Shown<T>() where T : Form that returns the first visible open form of that type, or null. Making it generic, rather than keeping Open's Type parameter, removes the one cast in TitleScreenTests, the cast to Form1. It also matches the OfType form the gallery tests already use. The catch is that Open did an exact type match and Shown will use OfType. I'd expect no FormHelp, Form1 or FormOption subclass to be open during these tests, but that is worth a quick look. Click taking Form instead of Form1 works for every existing caller.

Inside UI I'll call System.Linq.Enumerable explicitly instead of relying on a using directive. That way I don't need to check what that file already imports. In DiaryWindowTests the local Click goes away and each call becomes UI.Click with the same button names: buttonRightLow, buttonLeftlow, buttonLeft and buttonRight. The odd casing of "buttonLeftlow" is the real control name and must stay exactly as it is. In TitleScreenTests both private helpers go, and the Drive callbacks switch to UI.Click and UI.Shown<...>(). The gallery tests just swap their inline query for UI.Shown. After this TitleScreenTests may no longer use Type or Application directly. I should check for unused usings, but leaving them in does no harm.

No new test is needed. This is a pure refactor, and the existing tests are the check: saving and reloading entries, moving between days, clearing the picture, and opening help, option, diary and net-view windows from the title screen and galleries. All of them should pass unchanged. If a title-screen Drive loop hangs or an assertion on a window's content fails, the most likely cause is the looser type match in Shown.